Tests that answer Mono's open/save file dialog can hang when the dialog is closed. The dialog starts in the folder of the file being picked, and test files often live in the temp folder, which holds images. Mono can block there. File-dialog tests should pick their file reliably without hanging. They should also share one way of answering the dialog instead of each test writing its own.

Today `EligeArchivo(ruta)` sets Mono's `MWFConfig` "FileDialog"/"LastFolder" to `Path.GetDirectoryName(ruta)` through reflection. It then returns an action that types the full path into the filename combo box and accepts the dialog. So when the file sits in /tmp, the dialog opens on a folder full of images, and closing it there is where Mono can lock up. The comment even warns about this, but pointing at the file's own folder makes the warning hard to avoid. The dialog only needs a starting folder. The full path typed into the name box is what actually picks the file, so I can point LastFolder at a fresh empty folder from `CarpetaNueva("dialogo")`. The dialog then never has to list anything heavy. I'll rewrite the summary to say this.

Other tests should also stop writing into the bare temp folder. The documents test can create its file under `CarpetaNueva("pruebasFE")`. In `PrincipalTests`, the private `EligeArchivo` reaches into the dialog's owner through `Ayuda.Miembro` and does the same job more fragilely. It can go, and its callers can use `Ayuda.EligeArchivo`. A test should confirm that choosing an image outside the start folder still loads it and that the dialog closes without hanging.